Reverting or reloading an executing condition misbehaves in two cases. If the camera field was never loaded, resetting the edit state goes wrong because the camera list is empty (null). And when the access-type list is rebuilt, any access-type ID the server cannot resolve silently disappears from the condition's saved IDs. Reset should work without camera data, and unknown access-type IDs should be kept.

In the reset path, NewCamId is copied from CamId and then `CamList = CamList` is assigned. According to the nearby comment, that self-assignment rebuilds NewDeviceList from the server camera IDs and recomputes the unresolved ones. When the camera field was never loaded, CamList is null, and the setter probably cannot handle that. I add a null check around the self-assignment. That is simpler than making the setter accept null, and it leaves the cameras-present path unchanged. With nothing loaded, NewDeviceList just keeps whatever it had.

UpdateAcceTypeListVM creates a new collection, subscribes OnNewAcesstTypeListChanged to it, and only then adds a VM for each ID in NewAccessTypeList that GetAccessTypeByID resolves. Because the handler is already attached, every Add during the fill fires it. The handler probably writes NewAccessTypeList back from the VM collection, which drops the IDs that did not resolve, and it may even change the list while the loop is still reading it. I move the subscription to after the loop, so the fill is silent and only later user edits sync back. The old handler stays on the previous collection, as before.

A test should cover two things. A reset with CamList null should complete. A rebuild where one access-type ID is unknown should leave that ID in NewAccessTypeList while adding only the resolved VMs.